The deposit remito ("Remito de depósito") asks whether to print grouped or detailed. Only the detailed answer is checked today, and it lists each unit in stock. The grouped answer must give one line per product in the chosen deposit, with the summed quantity of the units that are actually there. Units already sold, and units that sit in another deposit of the same sector, must not count. A mobile seller's remito has to match what they carry, so the grouped total must be right and must stay right as the stock queries change.

Today the test fixture builds one deposit, 9701 "MOVIL 1", owned by user 1. It holds two YERBA units, 9701 and 9702, each with quantity 1, both entered by a COMPRA movement. The test answers "Detallado" and checks one row per unit with quantity 1.000 and the trailing True | True flags. "Agrupado" is never exercised, so nothing pins down how units are added up, or which ones count.

In other parts of the project the stock queries are being reworked. FillStockListByLstRubro, when called with propios, now returns one row per product, with MIN(ps.id) and SUM(ps.cantidad), instead of ps.*. Stock is also starting to come from producto_cantidad as well as from the per-unit producto_stk rows. I expect the grouped remito builds on this kind of per-product summing, but which call it goes through still needs a look. Whatever path it takes, the grouped result should equal the sum of units whose latest movement is an INGRESO into this deposit and that are not vendido. That is exactly what EN_STOCK filters on.

I am not testing the grouping logic directly. I am widening the fixture so a careless sum would go wrong. I add a second deposit, 9702 "MOVIL 2", in the same sector 9701, with user 0 and no owner, holding one unit (9703). A filter by sector or branch instead of by deposit would then count it. I also add unit 9704 in deposit 9701. It is marked vendido and has a VENTA/EGRESO movement dated one day after its COMPRA. A sum that ignored both the sold flag and the latest movement would then get 3 instead of 2. That needs a new movimiento_estado, 9702 'VENTA' with effect EGRESO. The producto_stk insert now names the vendido column explicitly for every row.

The edge cases I care about are these. The sold unit still has an INGRESO row in the same deposit, so only the "latest movement" and NOT vendido rules drop it. The other deposit's unit shares the product and the sector. And the detailed listing must still show only 9701 and 9702, not 9703 or 9704. The existing Contains assertions confirm the two expected rows are present, but they would not catch extra rows for 9703 or 9704. I update the fixture's summary comment and the test's comment so they describe the new data and the grouped expectation.

After the Detallado check, the test sets Respuesta to DialogResult.Yes and presses the button again on the same form. It then asserts that the listing contains a YERBA row carrying id 9701 (the smallest unit id), quantity 2.000, barcode 779001, and a final flag of False instead of True. The row shows the lowest unit id, which matches MIN(ps.id), and the total counts only the two in-stock units of this deposit.